In the HTML Scripture editor, the Alt+X character conversion puts the caret in the wrong place after it replaces text. The caret is placed as if counting from the start of the input element, not within the converted text. After conversion, the caret should sit at the intended position inside the replaced text.

The Alt+X handler replaces the selected text by writing rng.text = value and then calling select(). Afterwards it positions the caret with a range from GetHtmlInputElementRange(). Today that range is collapsed to its start and moved forward newPos characters. That is only correct if the replaced text begins at the start of the input element. Alt+X usually converts a few characters just before the caret, somewhere in the middle of the text, so the caret lands too close to the start.

The comment I'm adding assumes the replaced text ends where the input element's range ends. So I'll collapse to the end and move back, by the length of the inserted text minus newPos. For that I need the length, which means storing value.Length in a field when the text is written. It would be cleaner to anchor on the replaced range itself, but that range isn't kept. A test should convert text that sits mid-line and check the caret offset, both with newPos equal to the replaced length and with a smaller newPos.